The HyperVolumeCalculator keeps per-objective ranges (max minus min) in a field called `_maxes`, so anyone reading the normalization believes it divides by the maximum. Likewise, the loop variable `price` in HandleConditionalPrice holds an attribute index, not a price. Rename them so the names say what they hold, without changing any behaviour.

On first use, the hypervolume code stores each objective's minimum in `_mins`. It then fills `_maxes` with `a.Max() - _mins[i]`, which is a range, not a maximum. Any zero entry becomes 1.0, so an objective whose values are all equal maps to 0 instead of dividing by zero. Each value then becomes `(v - _mins[i]) / _maxes[i]`. The arithmetic is correct, but the name suggests min–max scaling by the raw max. That invites someone to "fix" the math by subtracting the min a second time. I'm renaming the field to `_ranges` in its declaration, in the computation, in the zero guard, and in the normalization. I prefer the rename over storing true maxes and computing the range at use, because that would change the cached state and the zero-range handling.

In HandleConditionalPrice, `price` is an index from `PriceAttributes` used to address `variablevalues`, so `priceattribute` is clearer. Both changes are pure renames. Any test only needs to confirm the outputs are unchanged, for example normalizing min 2, range 8, value 6 still gives 0.5. It should also confirm that a constant objective still yields 0.